Opening the member edit page freezes the UI while it loads. OnNavigatedTo calls DataManager.GetTemporaryServiceWithServiceId and GetMemberAsync and waits on them synchronously, so the page hangs until the network calls return, and it can deadlock. The page should load this data without blocking the UI thread, and the TemporaryService should still be filled before the code reads Schemas and RegisterStatus.

In MemberEditPageViewModel.OnNavigatedTo, the call to GetTemporaryServiceWithServiceId(serviceId) and the later call to TemporaryService.Member.GetMemberAsync() both wait through .Result. That blocks the navigation callback on the UI thread. If the awaited work needs to get back onto that thread, it is probably stuck for good. The code after the fetch reads TemporaryService (Schemas, RegisterStatus), so the ordering has to stay sequential. I need the calls to wait without blocking, not to run alongside the rest.

OnNavigatedTo is a void override, so the change is to mark it async void and await both calls. Async void is normally discouraged. Here the method signature is fixed by the base class, and every step after each await already runs in order, so this works. One catch is that an exception after the first await no longer surfaces inside the navigation call. I should check whether int.Parse and the code that follows sit inside a try. The same pattern is in ServiceMemberDeletePageViewModel, LorlezoMemberEditPageViewModel and FollowSelectPageViewModel, and I should convert those too. A test should confirm that Schemas and RegisterStatus are read only after the fetch succeeds, and that a failed member fetch still takes the error path.